The map-service cache refresh test only passes when the service list config starts with no servers. On any machine whose config already lists services, the first refresh no longer returns "0" and the later check for "1" breaks as well. The test should work whatever the existing config holds, while still confirming that a list with exactly one service refreshes to a count of 1.

Right now the test asserts that `I_RefreshMapServiceCache` reports "0". It then adds a pipe `Server` entry by string-replacing `</Services>` in the saved config text and expects "1". Both expectations assume an empty list. The insert also depends on the closing tag being written literally as `</Services>`. If the root were self-closing, the replace would probably change nothing. I want the first expectation to be the number of `Server` children under the root of the original text, computed with `XDocument.Parse(before)`. Then, instead of appending, I will clear the root's children and add a single pipe server, so "1" holds no matter what was there before.

Because the new element is parsed on its own, it has to declare the `xsi` and `gis` namespaces itself rather than inherit them from the root. Saving through `XDocument.Save` may rewrite the declaration and formatting, so the cleanup that restores `before` still needs a look. The test should pin down two things: the first refresh count matches the original server count, and it drops to exactly one after the rewrite.